Entering a non-numeric amount, or one above 2,147,483,647, in the balance-transfer nominal field makes the app throw an exception when it builds the confirmation. The same happens in the markup dialog. Such input should instead show a short "invalid amount" message so the user can correct it.

In the transfer handler, the confirmation text is built with Convert.ToInt32(txtNominal.Text) inside the call to Utils.PopUpYesNo. A comment there already admits that this throws on non-numeric text or on values over int.MaxValue. Nothing catches the exception, so it probably takes the screen down. I want to parse with int.TryParse into a local. On failure I'll show Utils.PopUpReplay("Nominal tidak valid", this) and return, which matches the early-return pattern of the checks just above it. On success I pass the parsed value to Utils.ToRupiah. I prefer TryParse over wrapping the call in try/catch because it is cheaper and reads as plain validation. It also catches both the format failure and the overflow.

The shared dialogs in the other utility file have the same problem. The markup check compares Convert.ToInt32 against 100, so it needs the same guard. The donation dialog should also reject unparseable text before calling action. Tests should cover letters, an empty field if it gets past the earlier checks, "2147483648", and a valid amount that still reaches the confirmation.